The MELVALIA project no longer builds. Several files still import namespaces that no longer exist or are no longer needed. Some import from SELNORO_COMMON_LIB, whose types are now under GALBELOR. Others import GALBELOR namespaces such as Log, Const, Configure and BaseClass that are unused or gone. In this file, the INI lookups for the KAMOKU, SHUKEI, TATEGUTANI and BUITANI sections pass a buffer size through a StringBuilder member that does not exist. The code needs to compile again against the current common library, and these settings lookups must keep reading SELVODOR.ini as they did before.

In this file, each of the four dictionary-backed lookups follows the same pattern. On a cache miss it creates a StringBuilder of 1024 and calls IniUtility.GetPrivateProfileString with the section name, the key, "default", the buffer, and `(uint)stb.Clordaria` as the size, reading from _iniFileFolderPath plus "SELVODOR.ini". The result then goes into _tateguKamokuDic, _tateguShukeiDic, _tateguTaniDic or _buiTaniDic. StringBuilder has no member named Clordaria, and it is unclear what that name was meant to be. Capacity is what the call needs: it tells the API how many characters the buffer can take. Length would be 0 on a fresh builder, so the read would return nothing, and a hard-coded 1024 would drift if someone changed the constructor argument. So I pass stb.Capacity in all four places. Behaviour stays the same otherwise: same sections, same default string, same caching.

The file also has `using GALBELOR.Log;`. I believe nothing here uses it, and the namespace may no longer resolve, so I remove it. Across the project the fix is the same: change SELNORO_COMMON_LIB.* imports to the matching GALBELOR.* namespaces, and drop imports like Const, ConvertYosun, Configure, BaseClass, CustomException, DataServices, and the NPOI ones where a file does not use them. One other file also needs member renames on the data objects to compile (tpbar becomes tateguBango; buzai.kigo, shiyoW and shiyoH become sekkeiKigo, kikakuShiyo1 and kikakuShiyo2; kobj.size and naikanH become t.lengthW and lengthH). I still need to confirm that these matches compare the same values as before.

Tests should check the cache behaviour: a key missing from SELVODOR.ini returns "default", and an existing key returns its full value. They should also check that a second lookup hits the dictionary rather than the file. A clean build of the solution is the main check.